The master client hands out a bonus gun to whichever player a request names, and builds it from whatever gun values arrive in that request. Bonus guns should go only to the player whose own client asks, with values taken from the master's definition of that gun.

Right now the GiveBonusGun RPC checks only that it is running on the master client. It then parses the descriptor JSON, marks it isReward, and spawns that descriptor for recipientId. Nothing ties the recipient to the client that sent the call. Every field of the weapon comes straight from the message, so the reward can differ from what the master would build for that gun id.

I'll take PhotonMessageInfo as the RPC's last parameter, which Photon fills in. Existing callers should probably keep working, but I still need to check them. Then I'll look up the recipient with PhotonView.Find and ignore the request if the view is null, for example when the player has left, or if its ownerId is not info.sender.ID. Of the message's contents I will keep only baseId. From it I'll create the master's weapon prefab through PrefabFactory, call Generate, recycle it and use its descriptor. I read the descriptor after Recycle, so I need to confirm that Recycle leaves the descriptor intact. A test should cover two cases. A request naming another client's player grants nothing. A request carrying altered values produces the prefab's values.